The launcher's startup entry point has accumulated clutter: an unused using directive, a stray "Methods" comment, a parser variable declared outside the try block for no reason, and a redundant comparison against true. Tidy it so the code reads plainly, without changing startup behaviour or exit codes.

Main in Startup initializes AppConfiguration and RuntimeSetup, then inside a try parses the arguments with CommandLineParser.Parse, builds a Runner, and returns 0 when Validator.Validate(runner) passes. The parser local is declared as null before the try and assigned inside it. That only makes sense if the catch or finally reads it, and I still need to check the remainder of the method before narrowing its scope. If nothing outside the try touches it, I can declare and assign it in one statement inside the block. The "true ==" test adds noise, assuming Validate returns a plain bool; if it returned a nullable bool, dropping the comparison would not compile, so I'll confirm the signature. Nothing in the file probably uses System.Runtime.CompilerServices, and the "// Methods" comment says nothing.

This is a pure cleanup, so behaviour must not move. The existing tests, or a quick check, should still show exit code 0 when validation passes and the same failure path otherwise. If the file compiles with no new warnings after these edits, that is good evidence the removed using directive and the narrowed parser scope were truly unused.